On the French confirm-price page, the first Send works. Any later send from the same estimate does not. If sending fails and the user taps Send again, or comes back to the result page and confirms again, the e-mail carries an extra contact block ahead of the whole previous text. The same bug is being fixed on the English page. Each send should produce the same message: the phone, country, province, city, region and message first, then the stored estimate, with exactly one contact block. The estimate kept for the next send must stay as it was.

Right now the handler copies App.stringBuilder, which holds the estimate, into a local useRequestInfo. It then clears App.stringBuilder and writes the phone, country, province, city, region and message into it. It appends the copied text and sends App.stringBuilder.ToString() through ConfirmPrice. The cause is that the shared builder is overwritten. After the first send it no longer holds the estimate alone. It holds contact block plus estimate, and that stays true whether or not ConfirmPrice succeeds. The next send treats all of that as "the estimate" and puts a new contact block in front of it, so the blocks pile up.

One option is to restore App.stringBuilder after sending. That needs the restore to run on every path, including the catch, and it still mutates shared state for no reason. The simpler fix is to build the message entirely in the local builder. That means the leading blank line, the French labels, the "Pas disponsible" fallback for an empty region, the "Message : " header and text, a blank line, then App.stringBuilder.ToString() appended last. Then I pass useRequestInfo.ToString() to ConfirmPrice and never touch App.stringBuilder. The order stays as it is today: contact details first, estimate after. The validation condition and the indicator/button handling stay as they are. The English view gets the same change with its own labels, so the two pages stay aligned.

A test should run the French estimate flow and confirm twice with the same details. It should then check that the mail output contains "Ville: Gatineau" exactly twice, once per send, rather than three times. It should do the same for English with "City: Ottawa", counting across the earlier single send plus two more. The existing checks that the city line and the estimate text appear in the mail should still hold.